The filters on last-modification date and last-change date repeat the same SQL GREATEST expressions that the product model uses for its DerniereModification and DerniereChangement fields. Because the two copies are kept by hand, they can drift apart. The filters should always compare against exactly the expression the model exposes, so the filtered results match the dates returned.

Right now the DerniereDateModif filter builds its condition from a GREATEST over critmod.t_lastmaj and the t_lastmodif columns of modele, si_modele and si_critmod. The DerniereDateChangement filter does the same but reads critmod.t_lastmodif. In each case it strips the braces and compares the result to the date formatted with "u". The product model holds the same two strings separately, in the AutoSql attributes on DerniereModification and DerniereChangement. One place can be edited without the other, and then the filter no longer matches the returned field.

I am moving each expression into one constant on Models.Produit, LastModif and LastChangement. The model attributes will use those constants, and the filter code will use them too, keeping the brace stripping and the "u" comparison as they are. The constants have to be compile-time const strings so that attribute arguments can take them. A test should check that each filter's generated SQL matches the expression the model uses for the corresponding field.